The platform code around relay remembering and relay replacement is hard to follow and maintain. Parameters and locals have single-letter or unclear names (b, d, e, u, r, flag, array, null_if_gone), and the method that records whether a relay should be kept as a light is named as if it paired the relay, which it does not. One exception in the update path is also logged under the label "f24", so logs don't show where it came from. Make this code readable and its logs traceable without changing how relays are remembered, swapped or updated.

The partial class spreads the relay-as-light logic over several methods, and almost all of them use meaningless names. SetManagedDevice takes (b, d) and builds a copy called e. DisposeExtension takes b and catches d. ReplaceRelay takes (b, d, e) and keeps the old extension in null_if_gone, the UX category in u and the remake factory in r. LoadRememberedRelays uses flag, array and text. Even the doc comment on ReplaceRelay has to say "e true turns it into a light", which shows the names make the comments do the naming.

The method name that misleads most is SetRelayPaired. It does not pair anything. It returns early for a null relay, a blank ID, or when HasPairedKeysSetting is false. Otherwise it adds the relay ID to the rememberedRelays set or removes it, depending on the bool, and restarts relayTimer only when the set really changed. The bool means "remember as a light", so I'm renaming the method to SetRelayRemembered and the parameters to relay and asLight. I considered keeping the old name and adding a comment. But the console trace prints the method through nameof, so the misleading name would keep showing up in logs. The method is internal, so the rename stays inside this project.

Because of that, the callers and comments have to move with it. LightPairingContext.OnApplied passes the light's relay and pairedLight.asLight. The apply-configuration path calls it for plain relays with the cLight value. The doc comment on relayTimer and the one on HasPairedKeysSetting both name the method. I'll also give those callers' single-letter parameters real names while I'm there. I still need to search the rest of the project for any other reference to the old name, since the compiler will catch only code references, not stale comments.

In this file the new names are: controllerId and managed, devices for the copied map, extension with the caught exception e, anyRemembered and ids/id in the load loop, and relay in IsRelayRemembered. In ReplaceRelay they are key, relay, asLight, previous, ux and remake, plus baseDevice in the apply loop. The ReplaceRelay doc comment changes to speak of asLight. The onUpdate catch currently reports "f24". I'll report it as CPLLCSDKPlatform.onUpdate via nameof, which matches the other handlers in the file.

The main risk is a rename that quietly changes behaviour, so I'll keep every expression identical apart from the identifiers. That covers the order of NotifyPairedAgain, DisposeExtension and PairDevice. It covers the closing checks and replacingDevices.Remove in the finally block. It covers the Trim and blank filtering in LoadRememberedRelays and the Add/Remove short-circuit. In DisposeExtension the catch variable becomes e, and nothing else in that method uses e, so there is no clash. In ReplaceRelay the new local ux must not shadow anything, and remake is only a local Func. Two things do change on purpose: the console text now says SetRelayRemembered, and the onUpdate exception label is readable. Anything that matches on the old log text would need a look.

Tests should pin down that behaviour is unchanged. SetRelayRemembered should ignore a null relay, a blank ID and a configuration without the remember item. With asLight true it should add the ID and restart the timer once. Repeating the same call should do nothing. Loading a saved value such as "a| b||c" should give a, b and c. ReplaceRelay should still swap a remembered relay to a light and restore the stored remake, or a plain outlet when none is stored. An exception thrown inside onUpdate should now be reported under CPLLCSDKPlatform.onUpdate instead of "f24".